Pooled weapon shots and effects build up extra ZLayer components each time they are reused, because every reuse adds another one. A reused shot can also land in the wrong lane, since its lane carries over from the previous launch. Each reused shot should behave like a fresh one.

BaseWeapon objects are recycled through a pool. Each time a shot is fired, Cannon probably attaches a ZLayer to it. Nothing removes that component when the shot is disabled, so a pooled shot gains one more ZLayer on every reuse. The lane calculation has a similar carry-over. It sets posX to 0 before it searches for the nearest lane, but it never resets `lane`. If the search only assigns `lane` when it finds a closer candidate, the value from the last launch survives. I reset `lane = 0` together with posX so that the search starts from lane 0 every time.

To fix the ZLayer build-up, the cleanup goes in OnDisable: it destroys the ZLayer found through GetComponent. Changing Cannon to check for an existing ZLayer before adding one would also work, but tying removal to disable keeps each add matched with one removal, and it covers every path that disables a shot. WeaponEffect gets the same OnDisable cleanup. While I'm in it, I add a guard there for an affected enemy that has already been destroyed. Destroy(null) does nothing, so disabling a shot that never got a ZLayer is harmless. A test should fire a shot, return it to the pool, fire it again, and check that it has exactly one ZLayer. It should also check that a reused shot lands in the correct lane.